In the results analysis pane, the size-units selector and the component-curves toggle only redraw the results. Their choice does not carry into the state the form tracks, and it is not kept in the saved layout, so reopening a result loses it. Switching between section tabs changes the section and refreshes, but the single shared table host does not follow into the newly selected tab, so that tab can show no grid. The wanted outcome: both settings persist with the layout, and each section tab shows its own rebuilt rows.

Right now the units combo's SelectedIndexChanged is an inline lambda that only calls RefreshResults. The components button's CheckedChanged only calls SetComponentsVisible. The section tab control's SelectedIndexChanged sets pane.Section from the tab's Tag, falling back to the tab text, and then refreshes. Nothing in those handlers marks the size axis as changed (isDirty) or switches aggregateMode. They also do not record the choice where the layout saves SizesInMillimeters and ComponentCurves. The section handler never reparents pane.TableHost, which holds the components grid and is created once and shared. After a tab switch it stays under the previous tab.

Lambdas that capture locals cannot easily be given more state or reached from outside, so I am moving the wiring into a small handler object. It holds the form, the units combo, the components button and the analyses, and it has one method per event. A per-pane grid source gets the pane plus that shared handler and does the tab work. It keeps the Tag-first, Text-fallback rule and the early return when no tab is selected. It moves the host into the selected tab and rebuilds the rows for the new section. Because the handler object is built before the panes are set up, every pane can use it. The edge cases I need to handle are a null SelectedTab and tabs that have no Tag.

Tests should open a real result through the form's own load path, using a fixture with rows for the first unit's first section. They should check that the units change and the component toggle show up in the saved layout. They should also check that after selecting another tab, the table host sits inside that tab and its rows match the new section. The constant renames elsewhere (StringAt509, StringAt462, StringAt514) probably also need a look so the section and kind matching still lines up.